The classroom view model no longer compiles after the shared constants and error codes were reorganized. It still imports namespaces that are gone and uses an old upload-failure error code name. It needs to build again, and the finalize retry behaviour must stay exactly as it is.

Right now the file imports SylaLia.V2.Constants as a namespace, along with SylaLia.V2.LogHelpers and SylaLia.V2.IO. Constants now appears to be a static class rather than a namespace, so I switch to a "using static" import, as the other views do. I drop the other two usings, which probably no longer resolve or are no longer used. The finalize retry logic compares error against ErrorCodes.UploadAttachmentFailed, a name that no longer exists. The replacement has to be the member that still means an upload failure, which is ErrorCodes.FileUploadFailed. Choosing any other code would quietly change the behaviour the comment describes.

Upload failures are supposed to increment finalizationAttempt toward the limit of 3. Any other error uses up the whole allowance at once. If I mapped the name wrongly, upload failures would immediately let the user leave, and that would still compile without complaint. Other files need matching import and rename fixes too, so I should check the whole project builds, not only this file. A test should pin down two things: an upload failure increments the attempt count by one, and a different error makes leaving possible straight away.